When the game-side code behind the GetProperties wrappers in the FM.UI classes throws, the managed caller never sees it. The call returns as if nothing went wrong, and the property list is left half-filled or empty. Both the instance (virtual) and static overloads should surface native exceptions as managed exceptions, like other interop calls do, so that failures can be seen and debugged.

In both GetProperties wrappers, the virtual instance one and the static one that takes the properties list as its only argument, the code hands the return value of IL2CPP.il2cpp_runtime_invoke to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is written to the out parameter, intPtr, and is never checked. These methods return void, so the return value is probably always null. That means the exception check never fires, and a thrown IL2CPP exception is silently dropped. If the return value were ever non-null, it would be treated as an exception object, which is wrong in the other direction.

The fix is to call il2cpp_runtime_invoke on its own, then pass intPtr, the out exception pointer, to RaiseExceptionIfNecessary. I am not wrapping the invoke result in something else, because there is nothing to return. The same bug sits in the sibling file's GetProperties wrappers, the non-"New" virtual method, so those get the same treatment. Other wrappers in the project probably share this pattern and still need a look. A test should make the native method throw and check that a managed exception comes out of both the virtual and the static overloads. It should also check that a call that succeeds still raises nothing.